When a patient is deleted from the patient list, the current treatment record held globally is deleted too, even when it belongs to a different patient. Deleting a patient should only remove that treatment record if it actually belongs to the patient being deleted.

Today the delete-patient command asks for confirmation. It then checks only `PatientHelper.IsCurrentPatientNull()`. If a current patient exists, it takes `PatientHelper.CurrentTreatInfo.ID` and calls `TreatRegisterHelper.DeleteByID`. The comment already admits that this record comes from `PatientHelper` and not from `SelectedPatient`. So deleting patient B while patient A's treatment is current deletes A's registration. The guard also tests the patient, not the treatment info that is about to be dereferenced.

I'll change the guard to two checks. The first is `IsCurrentTreatInfoNull()`, so we never touch a null `CurrentTreatInfo`. The second compares `CurrentTreatInfo.Patient.BaseInfo.PatientNum` with `SelectedPatient.BaseInfo.PatientNum`. I compare by `PatientNum` instead of by reference, because the view's patient object is probably a different instance from the one in `PatientHelper`. The comment gets updated to match. A test should cover three cases: deleting a patient that is not current leaves the current treatment intact, deleting the current patient removes it, and having no current treatment does not throw.